The enum members that this host code uses no longer compile. Members such as the TAUXParm no-parameter value, the REM coupler-type values and the battery pill and type values are spelled with an uppercase prefix in the types they belong to. The hosts need to refer to them by the correct names so the build succeeds again.

Right now the measurement-condition setup assigns TAUXParm.ta_NoAUXParm to both AUXParm1 and AUXParm2. The REM host does something similar: it uses TCouplerType_REM.ct_RealEar and ct_NU, and it uses TBattPill_REM.bp_NU and TBattType_REM.bt_NU. Those enum members probably now carry uppercase prefixes such as TA_, CT_, BP_ and BT_, so the old lowercase references stop compiling.

The fix is to rename the references, not to add aliases to the enums. Aliases would leave two spellings of the same value around. Only the enums whose members were renamed need touching. TSignalOutput's so_ members, TPresentType's pt_ members, THIType_REM's hit_ members and TSignalOutput_REM.so_NU keep their names, and I leave them alone. I'll check the rest of the project for other uses of the old spellings. I'll also drop the now-unused Support.Resources using in the REM host.

The values assigned do not change, so behaviour should be identical. A test can check that a freshly built measurement condition still has both AUX parameters at the no-parameter value.